The pay-file export in the DTS server leaves its temporary files on disk. The input file, the final result file and the optional link file stay behind after every call, including calls that fail. They should always be cleaned up, so the server's temp area does not keep growing.

Right now the method builds its result strings, calls m_ClintExecutePay with the input file and link file, and gets back strResFinalFileName and, optionally, strResLinkFileName by ref. It reads the final file and the link file (when one was produced), zips them, base64-encodes them into p_oRPF.file and p_oRPF.linkfile, and then calls Histo. Nothing deletes strInputFile or the two result files. If the export call or a read throws, those files are stranded as well.

I'll wrap the call and the reads in a try/finally and do the deletes in the finally. That way cleanup runs on success and on failure alike, which is why I'm not simply appending deletes after the reads. The result names can still be null if the call fails before assigning them, and the link file may never be produced, so each result-file delete is guarded by a null check. strInputFile is deleted unconditionally. Whether that is fine when it was never written still needs a look, and so does whether strLinkFile needs deleting too. Histo stays after the block. A test should check that all three files are gone both after a normal run and after a forced exception.